iWise schools are not getting their own validation rules. The system name reaches the validation screens in lower case, so it never equals "iWise". iWise users fall through to the default rule set, which runs checks iWise does not need and can block their export. iWise schools should get only the iWise checks and the iWise export decision.

The validation window switches on ((App)Application.Current).SMS twice. The first switch fills the issue dictionaries. The second decides whether btnExportDeltasAndTimetable is enabled. Both use the labels "compass" and "iWise", and the comment says matching is case-sensitive. App lower-cases the system name, so an iWise school arrives as "iwise". That matches neither label and drops into default. "compass" already works only because it was written in lower case. So the fix is to change both "iWise" labels to "iwise" and reword the comment to say the cases are lower case because App normalises the name.

I could instead compare case-insensitively, for example by lower-casing SMS here or matching with an OrdinalIgnoreCase comparer. But that would repeat normalisation App already does, and it would leave this screen and the other validation screen using different conventions. The other screen has the same "iWise" labels in both of its switches and in its default-case comment, so those need the same fix. The connection page's new switch already uses lower-case labels. Null and unknown values still reach default. A test should set SMS to "iwise" and check two things. Room, class-code, subject-name and subject/class-length issues must stay empty. Export must be enabled when the remaining categories have no issues.